The signature-mark thickness control on the Znaczniki_Sygnatura form is still called `nud_SG`, a type-prefixed abbreviation. We want it renamed to a descriptive name. Every drawing routine and the settings import and export must keep reading and writing the same value.

DrawSignatureMark reads the thickness from `Znaczniki_Sygnatura.nud_SG.Value` and converts it to Single. A value of zero or less switches off both the mark and its number. The control is being renamed to `SgUpDown`, so this read has to follow the new name or the project stops building. A compatibility alias on the form would also work, but it would keep the old name alive. A plain rename at each use is clearer. Behaviour stays as it is: the same property is read, with the same conversion and the same `sg > 0` check.

Other readers have to change in the same pass. These are the other EdgeSignatureDrawer routines, including AddSignatureMarks, and SettingsExporter's invariant-culture read and WriteSignatureSettings. The designer file and any event handlers probably need a look as well. A test should check two things. An exported value should load back into `SgUpDown` unchanged. A thickness of zero should still draw no mark.